Loading the machine list fails when a MachineManger row has a null State: the whole load throws instead of producing the machines. Databases where the state column is nullable should load cleanly, with a missing state treated like a missing port or baud rate, as 0.

Right now the loop over the rows guards port and baud rate against DBNull and leaves them at 0 when null. It does not guard state. It passes dr["state"].ToString() straight to Convert.ToInt32 with base 10, and for a DBNull that string is empty. The code's own comment says this throws. One bad row therefore aborts loading every machine. The test setup notes that some databases allow State to be null, and that the loader does not use the value, so failing on it is pointless.

The fix that fits the code is to handle state the same way as port: start at 0 and convert only when the value is not DBNull. The comment should then say all three become 0. A non-numeric non-null state would still throw, but that is out of scope. The test should drop the NOT NULL on State, insert a row with a null State next to normal rows, and check that all rows load and that the null one has state 0.